The event sink methods that forward PDF viewer control events (OnPrint, OnMouseWheel, and the three middle-mouse-button handlers) each build a throwaway local named `e` and then pass it on. Five methods repeat the same two-line pattern, and the fully qualified `AxPDFViewerLib.` prefixes add noise. I want these forwarders tidied so each one reads as a single plain call that builds the argument and raises the event. Behaviour must stay exactly as it is: the same Raise methods, the same sender, the same argument values in the same order.

Today each sink method creates its event argument object in a local called `e` and passes that local to the matching Raise method on `this.parent`. OnPrint builds a `_DPDFViewerEvents_OnPrintEvent` from iPage, iTotalPage and bIsFinish. OnMouseWheel builds a `_DPDFViewerEvents_OnMouseWheelEvent` from its eight parameters. The three MMouseButton methods each build an empty `System.EventArgs`. The local is never read again, so it is only ceremony, and the `AxPDFViewerLib.` qualification on the event types adds nothing inside `namespace AxPDFViewerLib`.

I'll construct the argument inline in the call to the Raise method. Where a type is qualified with the namespace, I drop that prefix. I keep `System.EventArgs` fully qualified, since I can't be sure `System` is imported in this file, and leaving it avoids touching the usings. I could also cache a single static empty `EventArgs`, or use `EventArgs.Empty`. But that would change object identity for any handler that might compare or keep the argument, so I'll keep a fresh instance per call, as now. Parameter order matters most in OnMouseWheel, including the oddly spelled `bShitfDown`. The order must be copied exactly: bControlDown, bLButtonDown, bMButtonDown, bRButtonDown, bShitfDown, iDelta, iX, iY. The spelling stays, because renaming it could affect the COM event interface the class implements.

Nothing else should need to change, since the method signatures and virtual modifiers stay the same. Evaluation order changes only in that `this.parent` is now read before the argument is built; the argument is still built before the Raise call, with `this.parent` as sender. A test, if there is one, should raise each event on a fake parent. It should check that the matching Raise method gets the parent as sender and an argument whose fields equal the inputs, paying most attention to the order of the eight OnMouseWheel values.